Data objects that the test host builds in code, such as level and place definitions, do not look like what Unity's serialization hands the game. Arrays, strings and nested [Serializable] objects of the game stay null, where a loaded scene or prefab would have empty arrays, empty strings and default objects. Game code relies on those defaults and fails on nulls that never happen in the real game. Code-made data should come out with the same defaults. Fields named "…Template" should also stop being turned into prefabs by a naming guess.

Today the Builder fills a script's fields by convention. A GameObject or component field whose name ends in "Template" becomes a StandIn prefab rather than a child. Any other GameObject becomes a child of the owner. Any other component is found, or else made on a new child. That name rule is a guess. Since prefabs are now probably built on purpose in their own builders (GameHost registers MakeGameController, MakePlayer and so on), the guess can go. Template fields then become ordinary children until a prefab builder sets them. I still need to check that each template the game uses gets set that way.

The real gap is plain data. Places.Level will build a LevelDefinition with new PlaceDefinition() and fill only some fields. Unity never leaves a serialized array, string or [Serializable] class null, so game code reading those fields does not check for null. I'll add a public Serialized<T>(T data) that walks the public instance fields. Each null array gets an empty array of its element type, each null string gets "", and each null class gets a default instance, but only if it is in the global namespace and marked [Serializable]. The global-namespace test tells the game's own types from Unity's and the framework's. Fields that already have values are kept. It then recurses into arrays whose element type is in the global namespace, and into global-namespace classes that are not UnityEngine.Object, so references to assets are left as they are. When it is given an array, it runs over each element.

Tests should check the following. A definition built with new comes back with empty arrays and "" strings, and with nested serializable objects created. Values that were already set stay the same. Fields holding UnityEngine.Object are left alone. Elements of game-type arrays get their own fields filled.